The lock file wait handle can hang forever on Mono and other non-Windows platforms. If a writer process dies while holding the lock, its lock file stays on disk there. Every later writer then waits on it indefinitely. A lock left by a dead writer should eventually be taken over. A missing directory should fail fast instead of looping.

Right now LockFileWaitHandle loops trying to create the lock file with FileMode.CreateNew and FileOptions.DeleteOnClose. On any IOException it assumes another writer holds the lock, sleeps 10 ms and tries again. DeleteOnClose only cleans up reliably on Windows when a process dies. Elsewhere an orphaned file blocks everyone forever. The catch is also too broad: DirectoryNotFoundException derives from IOException, so a missing folder turns into an endless wait rather than an error.

I'll narrow the catch with a filter so DirectoryNotFoundException propagates. Inside the retry path, I'll check File.GetLastWriteTimeUtc against a one-minute StaleAfter threshold and delete the file if it is older. The next iteration then creates it afresh.

I'm using the write time rather than something like PID tracking because it needs no file contents. The catch is that a live writer holding the lock longer than a minute could lose it. I should check callers for how long they hold it, probably short log writes. Deleting a file another process holds open on Unix just unlinks it, so the next CreateNew succeeds. Races between two waiters deleting at once are tolerable, since only one CreateNew wins. File.Delete on an already-missing file does not throw.

Tests should pin down two things. A stale file, with its write time set back past a minute, must be taken over. A missing directory must throw rather than hang.